The synced-config receiver decides whether an incoming call came from this client's own server in two places. The version handler and the config handler each spell the check differently, and the version handler carries a separate is-server test. I want one consistent rule for both: only the client's server connection may change synced values, and a server never takes them from anyone. That keeps the two paths from drifting apart.

Today RPC_Version caches ZNet.instance, returns early if it is null, and reads the synced package only when the node is not the server, a server peer exists, and that peer's m_rpc is the calling rpc. RPC_Config builds the same peer lookup again with its own null guards. It then bails unless the peer's rpc matches and IsValidated(rpc) holds. The logic is duplicated, and the two copies differ in the explicit IsServer() test. I'll fold the comparison into one small helper that null-propagates through ZNet.instance and GetServerPeer() and compares m_rpc with the caller. RPC_Config then reads when that helper and IsValidated both pass, and RPC_Version reads when the helper alone passes.

Dropping IsServer() relies on a server having no server peer, so the lookup yields null and the comparison is false. I probably have that right, but GetServerPeer's behaviour on a dedicated or listen host still needs a look. A missing ZNet.instance also compares false, which matches the old early returns.

Tests should show three things. A client applies values arriving from its server through either RPC. Values from any other peer are ignored. A config call from an unvalidated server connection changes nothing.